The XML wrapper that reads the vmrun host and command metadata has redundant conversions scattered through it. It calls ToString() on InnerText, which is already a string, and wraps an integer comparison in Convert.ToBoolean even though the comparison already yields a bool. The main form and the guest dialog have similar noise: String.Format("{0}", x), Convert.ToChar on one-character strings, a Tag that is assigned twice, and a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and trust. I want it cleaned up with identical results.

In this wrapper, every lookup of a host attribute follows the same shape. First it checks with SelectNodes(...).Count > 0 that a matching host exists. Then it calls SelectSingleNode(...) on the child element and returns or switches on .InnerText.ToString(). InnerText is already a string, so the ToString() call does nothing except suggest there is a conversion. This covers the local flag switch, default_port, connect_argument, name and friendly_name. CommandHasParameters returns Convert.ToBoolean((... .Count > 0)). The expression inside is already a bool, so the call and the extra parentheses are noise.

The fix is purely subtractive: drop the ToString() calls and the Convert.ToBoolean wrapper. I'm not changing the XPath strings or the surrounding existence checks. One edge case is worth keeping in mind. In the methods that guard with default_port or connect_argument in the predicate, the child is known to exist. In the local, name and friendly_name methods, the guard only checks the host, so SelectSingleNode can return null if the child element is missing, and .InnerText would throw. That is true before and after, because ToString() on InnerText never changed the null behaviour. I'll leave that as it is, since this task is about readability and not about tightening error handling.

The same pattern shows up in other files, and I want them done together so the codebase reads consistently. String.Format("{0}", host) and String.Format("{0}", line) become plain host and line. Split(System.Convert.ToChar("\n")) becomes Split('\n'). The space-to-underscore Replace in ConvertToBatchPasswordVariable uses char literals. In the guest dialog, LastIndexOfAny takes a char array of '\\' and '/'. The select-all toggle becomes Items.Count != CheckedItems.Count, which is the same as the old ternary "== ? false : true". When populating guests, the first guestListViewItem.Tag = vmxPath goes, because the same value is assigned again after the subitems. I'll update the nearby comment that currently says it is set twice. The doubled semicolon after managedGuestListView.Items.Add goes too.

I considered leaving Convert.ToChar in place as harmless, but char literals are clearer and can't fail at runtime on a string of the wrong length. Split on '\n' still leaves any '\r' that is present, exactly as before. The comment about WriteLine producing CRLF still holds.

For tests, the behaviour to pin down is unchanged output. The local flag switch should still map "true" to LocalFlag.True. Port, connect argument, name and friendly-name lookups should return the same strings, or null when the host doesn't match. CommandHasParameters should be true only when at least one parameter node exists. The batch-variable conversion should still turn "my host" into "MY_HOST_PASSWORD". The toggle should check all rows when any are unchecked and clear them when all are checked.